The Vorgang search for maintenance contracts (Wartungsvertrag) with the "Aktive" filter has no test. The filter should return contracts that have not yet expired. That means contracts whose end date lies in the future and contracts with no end date at all. Expired contracts must be left out. This has to hold for both the legacy maintenance model and the newer Wartung V2 model. We want coverage so that a regression in either path is caught.

The VorgangTests class already covers position mapping. Nothing checks how IVorgangSucheLocatorService.SearchAsync treats LookupType.Wartungsvertrag together with SucheType.Aktive. The search probably branches depending on whether Wartung V2 is enabled. It reads WartungVertraege (WartungVertraegeAnlage) in one mode and WartVertraege with an attached WartAnlagen in the other. Each branch could get its own idea of what "active" means wrong, especially for a null Ende. So I'll write a Theory that takes the V2 flag as a bool and passes it into RestTestHost. One test then covers both stores.

The seed has three contracts with numbers sharing the prefix "V-". V-1 ended a year ago, V-2 ends a year from now, and V-3 has no end. All three begin two years back, so Beginn cannot be what excludes anything. In the legacy model each contract gets its own WartAnlage with a matching AnlagenNr, because the join probably needs one. In V2 they all point to one Anlage, "A-100", with Anlagenart.Anlage. The search uses Suchbegriff "V-" and a Count of 10, which is large enough that it won't cut off results. The test asserts the sorted Vorgangsnummern equal exactly V-2 and V-3. That pins down three things: the expired contract is dropped, the open-ended one is kept, and nothing is duplicated. Sorting keeps the test independent of the order the search returns results in. I'm leaving out today's date as an end, since how that boundary is handled isn't settled.